When the gauge options form opens for a linear gauge, the pointer width control is not filled in from the gauge. Only the pointer type is loaded. The control should show the existing pointer's width, as it does for other settings, so users see and keep the current value.

In the circular-gauge branch the form reads many properties of the first pointer: type, needle style, cap visibility, cap on top and so on. In the linear-gauge branch it sets only cmbPointerType from _og.LinearGauges.Item(0).Pointers.Item(0).Type. A comment in the circular branch even says that a linear gauge loads only its pointer type. As a result, numPointerWidth keeps its designer default or a stale value. If the user then applies the form, the linear pointer's width could probably be overwritten without their intent.

I will read Width from the same first pointer of the first linear gauge into numPointerWidth.Value. I will also drop the now-wrong part of the comment. One thing needs a check: assigning outside the NumericUpDown's Minimum/Maximum throws, so the control's range must cover the widths the gauge allows. If the types differ, the value may need a conversion. I also still need to confirm that the save path writes numPointerWidth back to linear pointers. A test should open the form on a linear gauge with a non-default pointer width and assert that the control shows that width.